The scene-management delete flow calls MasterControl.OpenHint with a bare literal 1 to pick the hint style. A reader can't tell that this means a single-button acknowledgement dialog. The calls should say which style they mean, consistent with the other manager scripts, without changing what the user sees.

In SceneManage's delete handling, three calls pass the magic number 1 as OpenHint's second argument. One covers an empty selection (SELECT_DELETE_IS_ZERO). The other two cover the delete result (DELETE_File_REEOR when any GlobalData.DeleteCommonScenes call fails, DELETE_File_SUCCESS otherwise). The 1 presumably selects a yes-only hint, but nothing at the call site says so. ProductManage, SearchProductManageScript, CompanyCultureManage, MyHouseManage and OnClickSetInfo all get the same replacement. I'm using the named GeneralHint.YESONLY rather than a local constant or a comment, so every caller spells the style the same way.

This is intended as a pure readability change, so behaviour should stay identical. That holds only if GeneralHint.YESONLY matches what OpenHint treated 1 as, and if the overload taking it resolves as before. Both still need a look in GeneralHint and MasterControl. The confirm prompt that passes gameObject and a callback name is a different overload and is untouched. A test should pin down that each of the three paths still opens the expected hint key with a single-button dialog.